On scope components, the channel 3 invert setting does not behave independently. It follows whatever channel 4's invert setting is, so channel 3's own invert option has no effect. Each channel's invert should reflect its own setting so traces display correctly.

In this block the code reads a series of named properties from the component through comp._f2633_._f9bb_: draw_xy, draw_xyz, and invert_ch2 through invert_ch4. The invert_ch3 local is looked up with the key "invert_ch4", so it and invert_ch4 both hold channel 4's value. Channel 3's real property is never read. This is a plain copy-paste slip in the lookup key. Correcting the string to "invert_ch3" fixes it and matches the pattern of the neighbouring lines. I don't see a reason to restructure the lookups.

The code that consumes invert_ch3 further down probably needs no change, since it already expects channel 3's value. I should still check that the component actually exposes a property named "invert_ch3", as the lookup likely fails or returns null otherwise. A test should set channel 3 and channel 4 invert to different values on one scope and confirm that each channel's trace follows its own setting.